Component and member type codes are written as bare numbers all through the FacXmlToDxf view-model code. 8060 means a mullion (montante) and 8070 means a transom (traverso). These literals sit in the mullion dimensioning, the transom dimensioning, the gasket/joint splitting and the component-type propagation. A reader has to know the code table to follow any of these checks, and a mistyped number compiles without complaint. The mullion and transom type checks should refer to the same named definitions used elsewhere in the project's constants. Behaviour must stay the same.

In this mullion-dimensioning file the literal 8060 shows up in four places. It picks the component whose m_width becomes Mntpieceheight. It is passed as the type argument to GetMNTPieceNumFromSegments, which finds the piece a transom sits on. It is also passed to GetMNTPieceQuoteTopBottom twice: once inside the per-transom loop with MNTpieceNumPrevious, and once at the closing dimension with MntTrvsListIndexUP. Nothing in the file says that 8060 means "mullion". Only comments in sibling files spell out that 8060 is the vertical, split-along-y case and 8070 the horizontal one.

The file already uses TornevioFacXMLInfoConst for TRV_POSITION_RIGHT, so that class is the natural home for these codes. I'll use TornevioFacXMLInfoConst.CM_MONTANTE for 8060 here and CM_TRAVERSO for 8070 in the transom counterpart. If those members don't exist yet, they need to be added to the constants class. Each must be a const int with exactly the old value, so that the == comparisons and the int parameters behave as before. A local const in each file would only scatter the definition again. An enum would mean changing the type of m_type and every signature that takes it, which is far more churn than the goal needs.

The same swap belongs everywhere the raw codes appear. That covers the transom dimensioning file, the gasket/joint splitting code, the component-type propagation that copies a member's type onto 8070/8060 components, and the vertical/horizontal test near the aperture-angle rotation. Some comments still say "Type 8060" in prose. That is harmless, but I could adjust them. I still need a project-wide search for any remaining 8060/8070 literals, including in files I haven't opened yet. Because this is meant as a pure rename, a test should confirm the constants equal 8060 and 8070. A regression check on the generated DXF for a facade with both mullions and transoms should give identical layer names and dimension endpoints before and after.